Three defects in the SWF toolkit wrapper need fixing. Calling Dispose on a Cursor wrapper made with the parameterless constructor throws a NullReferenceException. Disposing a wrapper built from a cursor shape also disposes the shared system cursor that the whole application uses. Keyboard shortcuts drop all but one modifier, so Ctrl+Shift+S is looked up as Ctrl+S and fires the wrong command. Building a file-dialog result when no filter is set crashes. Each of these should behave sensibly: dispose quietly, honour every pressed modifier, and return the chosen file unchanged when there is no filter.

Today Cursor.Dispose calls _cursor.Dispose() unconditionally. The parameterless constructor leaves _cursor null, so that throws. The CursorShape constructor takes its cursor from ConvertMelvirenCursorShapeToSWFCursor. Those are probably the stock System.Windows.Forms.Cursors instances, which the whole process shares. Disposing one of them breaks every later use of that shape. The code itself also sets _cursor.Tag = this on that shared object, which points the same way. I'll record in a private field when the cursor came from a shape, and make Dispose skip the cursor when it is null or shared. _tag is still cleared in every case. I'd rather not try to tell shared from owned cursors some other way, for example by comparing against the Cursors properties. A flag set at construction is explicit and cheap. Other constructors that may wrap a caller's handle still need a look to confirm they leave the flag false.

In the key handler, the Alt/Control/Shift checks form an else-if chain. Only the first pressed modifier is OR-ed onto e.KeyCode, which is why Ctrl+Shift+S resolves as Ctrl+S. The fix is to start keyData from e.KeyCode and OR in each pressed modifier independently. That also makes the trailing else branch unnecessary. This only helps if the shortcut table stores combined modifier values, which is the normal Keys representation for ShortcutKeys. The lookup code after this block should still be checked to confirm it compares whole Keys values. Existing single-modifier shortcuts keep working, because pressing only Ctrl still yields KeyCode | Control.

In the file-extension routine, _filter.Split is called even when no filter has been set, so a null filter throws. When _filter is null there is nothing to match against, so the sensible result is the selected file name unchanged. I'll return it before the split. That early return comes after the extension extraction, which is harmless. The existing quirk of comparing only from the last dot, and the filterIndex assumption, stay as they are. Those are separate concerns.

Tests should cover several cases. Disposing a parameterless Cursor must not throw. Disposing a shape-built Cursor must leave the shared cursor usable, for instance by creating a second wrapper of the same shape afterwards. Ctrl+Shift+S must find a Ctrl+Shift+S item and not a Ctrl+S one, and Alt+Ctrl must combine the same way. A null filter must return the selected file name untouched.